Importing a story from a local file leaves that file open after its bytes are read into the cache. This can keep the file locked or leak handles across repeated imports. The file should be released as soon as its contents are read.

At present the import path builds a BinaryReader over File.Open(path, FileMode.Open), reads info.Length bytes, and never disposes the reader. The underlying FileStream stays open until the garbage collector finalizes it. Meanwhile the file may be locked, so deleting or re-importing it can fail, and repeated imports can pile up handles. The fix is to wrap the reader in a using block that covers only the read. The bytes go into a local declared just before the block, and the handle is closed before _Downloader.Save runs with GetCurrentCacheName(id).

Disposing the BinaryReader also closes the stream it wraps, so one using is enough. A using block still disposes the reader if ReadBytes throws, and the surrounding try then handles the error as before. Nothing else in the file needs to change. A test should import a file and then check that it can be opened exclusively or deleted right away, and that the cached bytes match the file's contents.